When the only finger on screen sits in the lower-left pad area, the touch controls read a second touch that does not exist. The direction pad then fails to respond properly. A lone pad touch should be handled normally. The existing two-finger behaviour should stay as it is.

In this block of Control, the first touch is checked against the pad zone: x below Screen.width / 3.5f and y below Screen.height / 2.5f. Inside that branch, the code reads Input.GetTouch(1) to decide whether a second finger elsewhere means the frame should return without changing state. The comment says it assumes at least two touches. With only one finger, GetTouch(1) is out of range, so a lone pad press breaks here instead of reaching the direction logic.

I'll guard the condition with Input.touchCount > 1 and wrap the existing or-expression in parentheses. That way the early return only happens when a real second touch matches, and a single touch falls through to the normal handling. I'm not restructuring the branch, because the two-finger behaviour should stay exactly as it is. A test should hold one touch in the pad zone after a prior interaction and check that Pad.Direction resolves as expected (NONE for that spot) rather than being stuck or erroring.